Several read methods in the local file service assign a result to a local variable only to return it on the next line. The stream-opening method also casts to Stream when nothing needs it. This adds noise and probably triggers "simplify" hints from code-style analyzers. I want these methods to return their results directly, with no change in behaviour, exceptions or return values.

Four spots in LocalFileService follow the same pattern. Each one awaits something, stores it in a local and returns it. The byte read stores File.ReadAllBytesAsync in result. The stream open wraps File.OpenRead in Task.FromResult with an explicit (Stream) cast and stores it in stream. The directory listing builds its array inside Task.FromResult and stores it in dirs. The file-info lookup builds a FileItemInfo inside Task.FromResult and stores it in info. None of these locals is used for anything else, so I can return each awaited expression directly. The surrounding File.Exists and Directory.Exists guards and the catch blocks stay as they are.

The one change that needs thought is dropping the (Stream) cast. Without it, Task.FromResult infers FileStream, so the awaited value is a FileStream. The async method probably declares Stream as its result type, so the implicit upcast at the return still compiles and the caller gets the same object. I leave the Task.FromResult wrappers in place. Removing them would change how these async methods are written, which goes beyond a tidy-up. No other files should need changes because every signature stays the same. Existing tests should still pass unchanged. It is worth pinning down that reading a missing file still throws FileServiceFileNotFoundException, that a missing directory still yields an empty array, and that the returned stream is readable.